The quest reward and carriage code is hard to read. `Item.Count` is cast to `int` wherever it is used. Several locals have vague or misspelled names: `item2`, `rew2`, `myAnimatror` and `componentInChildren`. This makes the reward serialization, the item tallying and the carriage animation logic harder to follow and review. I want these spots cleaned up so the intent is obvious, with no change in behaviour: same JSON keys and values, same counts, same animations.

`CBQuestManager` does three things that matter here. It sums task amounts into `itemsIndex` with `(int)task.Count`. It writes reward groups to JSON, with `"iR"` from the item id and `"cR"` from `(int)item2.Count`. It reads them back by looping over `rew2` and building `Mimenia.SDK.Items.Item` from the `"iR"`/`"cR"` ints. `Carriage` repeats the cast in the have/need display and in the negative `DropContainer.Instance.Use` call. Count is probably already an `int`, or converts to one implicitly, so the casts add noise without changing values. I'll confirm that on the `Item` type before dropping them, because a removed cast would quietly change overload selection or fail to compile if it isn't. For the locals, I'm renaming by role: `rewardItem`, `groupItems`, `chestAnimator`, `viewAnimator`. Adding a helper would be more churn than this readability pass needs.

None of this should alter behaviour. The null skip in the reward loop stays. The JSON keys stay. The reverse fill order of `ribB` stays. The null check on the view animator stays. The chest animator is still used without a null check, and I'm leaving that as it is here. Other places that cast `Count` probably deserve the same cleanup, and they still need a look. A test should round-trip a reward group through save and load and check the ids and counts, including a null entry being skipped. It should also check that repeated task ids accumulate in `itemsIndex`.